The graphic chart does not place a tooth's distal and mesial pocket depths in the same left-to-right order as the perio grid and the data-entry pane, which show distal on the left and mesial on the right. The exam comparison cells also disagree with that order. A clinician comparing views could read a depth at the wrong site. All of these views should show distal, centre and mesial in one consistent left-to-right order.

In SiteLocationDentistPOV, FacialDistal and LingualDistal currently alias the Left slots, and FacialMesial and LingualMesial alias the Right slots. The graphic chart draws its Mesial sites on the left and its Distal sites on the right, so these aliases probably send a distal depth to the wrong side of the bar pair. I am swapping the four aliases so that FacialMesial and LingualMesial point at FacialLeft and LingualLeft, and the Distal names point at the Right slots. I am adding a comment that states the chart's convention. I could rewrite the chart's drawing code instead, but fixing the aliases keeps the chart code unchanged. Every other caller that uses these four names still needs a look, because any code that stores or reads by them will flip with the swap. In Laterality I am only dropping the explicit numbers, since the implicit values 0 to 3 are the same.

The comparison cells get the same order: distal, then gingival, then mesial. The test should save facial depths on tooth 3 in two exams, with distal 3 and mesial 5 in one and distal 5 and mesial 2 in the other. It should then check from the drawn pixel columns that the distal bar lies left of the mesial one.